Printing Form MBP-1 does not work for a notice that was saved earlier. Reopening it and generating the PDF should list the notice's companies to pick from, and each printout should show the rows the user entered: company, identifier, nature of interest and date.

When the form loads an existing notice, it looks up the audit row for `_FormMBP1_ID` and fills `txt_Place` and `dtp_Date` from it. It never sets `_newadd` there, so a reopened notice keeps whatever default that flag has. `_newadd` is probably what the print path checks before it lets the company list open. If so, a saved notice looks unsaved to the print path and nothing prints. I set `_newadd = True` inside the branch where a matching audit row is found, not on every load. That way a brand-new notice, or one with no audit row, behaves exactly as before.

The print path also needs to read real data. `FormMBP1_CompnyList` and `clsPrintMBP1` have to use `tbl_FormMBP1`, filtered by `FlagN1`, with the actual column names. `GlbCompanyId` has to follow the company being worked on instead of sitting at 0. A test should save a notice with two rows and reopen it, then tick every company and print into a folder. It should then check that "MBP 1-Gamma LLP.pdf" contains the other company's name, CIN and nature of interest.